Game P197 doesn't recognise its own tutorial. Like many other game managers, it checks for tutorial mode with its own per-game status name instead of the status the shared game flow reports. So the fixed count-by-5 tutorial question, the bridge highlight and tutorial step advancing can fail to trigger. Every game should detect the tutorial the same way.

In this manager, three places key off the tutorial. GetCurrentQuestion skips server and dummy data and serves a fixed count-by-5 question. The setup path sets istutorial and activates highlightbridge. GoToNextTutorialStep walks tutorialStepObjectList. All three compare GetCurrentGameStatus() against GameStatus.IS_IN_TUTORIAL. Other managers use a different name for the same idea (Tutorial, PlayingTutorial, TutorialPlaying, SHOW_TUTORIAL), and some even use end, init or dummy statuses. The status the base class actually reports during a tutorial is probably none of these per-game names, so the tutorial branches here likely never run.

I'll point all three checks at the one shared GameStatus.TUTORIAL member rather than keeping IS_IN_TUTORIAL as an alias. That way the enum stops growing per-game synonyms, and the same sweep across the other managers stays mechanical. The comparison direction at each site (!= in GetCurrentQuestion, == elsewhere) stays as it is. Only the member changes, so normal play is unaffected. I still need to check that the tutorial-start path really sets this status.

A test should pin down three things. In tutorial status, GetCurrentQuestion returns the fixed question whatever useDummyData is. The setup sets istutorial and shows highlightbridge. GoToNextTutorialStep does nothing outside the tutorial.